The scene setup does not yet show the base's stockpiles, so the parts, food and tools balances appear only as numbers in the currency panel, with nothing in the world that grows as they rise. The tools overview is also shown from the very start of a run, before the player has ever found a tool, which clutters the panel and spoils the discovery. I want visible stockpiles for parts, food and tools in the base, and the tools overview hidden until a tool has been found in the run.

Right now the economy setup adds a CurrencyPanel and three EconomyOverview entries for Parts, Food and Tools, wires a food forecast and a FoodResourceEffect, and places a "Balance Origin" run point. Nothing in the world reflects the balances, and the Tools overview is always visible. There is no shared "found a tool" asset for anything to react to.

For the stockpiles I add three run points near the balance origin, one each for Parts, Food and Tools, each with five child objects for the pile to turn on, and a BaseCurrencyRepresentation on each. Its currency type is a non-public nested enum, so I set it through reflection with the loop index. That ties the index to the enum's order, which I should check matches parts, food, tools. The max amounts are 200, 50 and 10 and the transition is 0.3 seconds. I set private fields through Set rather than widening the component's API, the same way the rest of the setup works.

For hiding tools I put a HideIfNeverFoundTools component on the Tools overview's game object. I don't want each user to create its own ratable, so I add a FoundOneTool helper that returns the shared ProjectAsset "Found One Tool" with nameKey "rating/tool". The run rating list uses the same helper, so the overview, the rating and the workshop badge all read one asset. A test should confirm that the overview stays hidden until the first tool is found and appears after that, and that each stockpile fills in step with its balance and caps at its max amount.